The type that describes the drawing surface's screen extent is called GEX, which says nothing about what it is. It appears in the signatures of many drawing helpers: grid and tick drawing, axis drawing, scale fitting, marker plotting and watermarking. Anyone reading those signatures cannot tell that the parameter is the plot area whose sizes drive tick lengths, grid origins and screen-y flipping. Give the type a descriptive name so these signatures explain themselves. Drawing behaviour must stay exactly the same.

In this file, three private static overloads of O take a GEX parameter. These are the linear tick/line drawer, the labelled-axis overload and the log-axis line drawer. The first reads FN.NN and FN.XN, averages them, and divides by 100 and 200 to get the major and minor tick lengths. When UN is nonzero it measures UN from the NN edge. The comments say "the two GEX sizes" and "the GEX NN edge". Those phrases only make sense to someone who already knows GEX is the plot area. Across the project the same type is passed into scale fitting, grid and axis drawing, conductor markers and the watermark routine, and in each place the name hides what it means.

I'm renaming the type itself to PlotArea rather than just adding comments at each use. The name is what a reader sees in every signature, and comments spread across dozens of overloads would drift. This is a pure rename. Parameter names such as FN and IN stay as they are, member names NN and XN stay as they are, and the arithmetic is untouched. I'm updating the comments here to say PlotArea so they match the signatures.

Every file that declares or uses the type has to change together, or the build breaks. That includes the class definition and every caller of these helpers. Some of those are probably in files I haven't edited yet, so I'll search the whole solution for remaining GEX references, including any in reflection or serialization, before I finish. A clean compile is the main check. A rendering comparison of a plot before and after would confirm the tick lengths and grid positions are unchanged.